The preprocessing code that reads import packages and deletes their child packages is cluttered with repeated casts on the database connections. Almost every access to the parameter table, the query results, the message list or the connection status first casts the connection to a base type, sometimes with `as`, sometimes with a hard cast. This makes the import logic hard to read and hides type mistakes until runtime. The connection objects should be used directly, with behaviour, messages and return values left exactly as they are. Unused using aliases in related files should also go.

In the import package code, the two connection fields `MDB` and `Dbpg` are accessed through casts everywhere except the `Abfrage` and `ScriptAusführen` calls. The parameter templates are read with `(MDB as mdb).AbfragenDict[...]`. Query results are read and removed with `(Dbpg as DBAllg).AbfragenDict`. Log messages and the status go through `((SYVELIO.Protokollierung)Dbpg).Meldungsliste` and `.Status`, and the package details are read via `((DBAllg)Dbpg).AbfragenDict`. The same pattern appears in the neighbouring classes for the geometry table, the raster import file, the metadata comment and the dimension attributes. The field types are probably `mdb` and `postgres`, as the `postgres dbpg` parameter of `UDV_LeseAttribute` suggests. They already expose `AbfragenDict`, `Abfragen`, `Meldungsliste` and `Status` through their base classes, so the casts add noise and no information.

The casts are also not harmless in form. An `as` cast yields null on a type mismatch, so a wrong type would surface as a NullReferenceException deep inside the deletion routine rather than as a compile error. Accessing the members on the declared type moves that check to the compiler. I am deliberately not introducing helper properties or a wrapper for the message list, although the repetition suggests it. The aim is a mechanical cleanup that any reviewer can verify line by line, not a new abstraction over the connection.

The one real risk is member hiding. If `postgres` or `mdb` redeclares `Status`, `Meldungsliste` or `AbfragenDict` with `new` instead of inheriting them, dropping a cast to `SYVELIO.Protokollierung` or `DBAllg` would silently switch which member is used. I still need to check the class hierarchy for that before relying on the change being behaviour-neutral. This matters most for `return Dbpg.Status` at the end of the child-package deletion, and for `Prot.Status = Dbpg.Status` and the two status checks in the geometry class, because those decide whether the process continues or the connection is closed.

Everything else should read the same. The sequence stays as it is: the `PHIdGuid` placeholder replacement, the guard on `HoleuntergeordneteDatenpaketezumImportpaket` before trimming the trailing comma, and removing the last `AbfragenDict` entry after each query. The rest of the logic is also untouched: the `TryGetValue` on `LöscheImportpaketUnterstrukturSQL`, the `OracleFeld` wrapping of the first details row and the error message about missing resolutions. The lines that add `Dbpg.Meldungsliste` to itself keep their current behaviour. They look questionable and deserve a separate look, but they are not part of this cleanup.

Alongside, a few other spots get the same treatment. These are the geometry table exception text, the `Clear` calls and the status helpers, and the metadata comment lookup. They also include the two `Importpaketdetails` and `Importdatenpaket` HTML tables, the Tiff export path and the `Dimensionen` rows in the attribute reader. In the raster import file, the `Grb` alias becomes unused once its cast goes, and the `Gem` alias for `OSGeo.GDAL.Gdal` can also go if nothing else references it. The compiler will confirm that.

For verification, the solution must build with no new warnings, which also proves the declared types carry the members. Then an import run on a raster package with child packages should produce the same log entries and the same deletion statements as before. It should return the same status, including on a failing delete script where `ScriptAusführen` returns false. A test should pin down that after deletion the two temporary `AbfragenDict` entries are gone and `Importpaketdetails` is still readable.